Creating a task whose subtask has no options fails: the subtask is never stored. Also, when a task's workflow association list has an entry with no workflow, every association after it is silently dropped. Both cases should store everything that is valid.

Two paths in the task manager stop early on missing data. In InsertWorkflowEntity, the loop over taskReq.taskInfo.workflows returns true as soon as an item has a null workflow. The caller sees success, but every later association is lost. In the subtask-building code, optionXML is dereferenced with ToString() to fill TmSubTaskXmloptions. When GetOptionXML returns null, which is probably the case when a subtask has no options element, that line throws and the subtask is never inserted. The earlier ReadNode call sits inside its own block and is only reached when option XML exists.

The fix is to log and continue past a workflow-less item rather than return, and to use optionXML?.ToString(). That way the option row is still created, with a null XmlValue. I am not skipping the option row entirely, because the later code may expect it to be present, although that still needs a look. A test should create a scheduled task with the options element stripped and assert that both subtasks are stored.